The database storage class does not work against the table storage layer it inherits from. Its catalog code (schema loading, inserting, updating, replacing and deleting catalog objects) calls row-editing and schema helpers that the storage layer does not offer under those names. Index loading only accepts the provider's own index-information type and breaks for any other implementation of the interface. View and procedure catalog records are handed to the wrong collection types. Catalog reads and writes should run on the real storage layer, with the current lenient-loading and full-text rules kept exactly as they are.

This partial of the database storage class sits on top of the table storage class. It loads indexes, identities, defaults and other rules into table metadata, and it edits catalog rows through InsertObject, UpdateObject, ReplaceObject and DeleteObjects. For those edits it calls PrepareEdit, InsertRow, UpdateRow, DeleteRow, IgnoreSchemaErrors, IsFullTextEnabled and table.GetColumn, and it seeks with a MinVersion constant. The storage class is now getting a real implementation, with the edit row, row writes, locks and filters, and its members have their own names. Starting an edit, for example, is MEFGAONKGHKMGGIANKNIJLMDNILNEDMKOPNB, which copies the current row into the edit row and marks it unedited. I need to point every call here at the member that actually does the job. Before each rename I should confirm the target has the same meaning, not just a matching signature.

Index loading has a second problem. AddIndexFromTable builds the record schema from page data size, code page and culture. It then casts the IVistaDBIndexInformation to the concrete IndexInformation type so it can pass GetOptions() together with the device page size. That cast fails for any other implementation of the interface. The index schema should read what it needs from the interface itself, so I plan to hand i straight to the record schema. Construction also changes: the schema gets the table schema, the culture and the storage's own setting in place of page size and code page. I still need to check that the argument order of that factory matches what it expects.

The rename for the seek constant needs the most care. UpdateObject, ReplaceObject and the table lookup set the minimum row id and the minimum version. That places the cursor before any stored version of the key, and the code then compares the edit row with the current row to decide whether a match was found. If the replacement constant is not the lowest possible version, the seek could land past the wanted record and updates would quietly do nothing. I will check its value rather than assume it.

The behaviour around errors stays as it is. A full-text index is still rejected with error 52 unless the skip flag is set, in which case it is dropped without an error. In lenient mode, failures while applying a rule or adding an index are swallowed, and in strict mode they are rethrown. A missing column for an identity or a default is still error 181 in both modes. Only the names of the lenient-mode check and the full-text check change. DeleteObjects still loops until the range is exhausted, relying on the delete call advancing the cursor. I should confirm the renamed delete keeps that behaviour, or the loop will never end.

The catalog callbacks for views and check/procedure records cast parms[0] to RelationshipReader and CheckReader. The callers now pass a ViewList and a StoredProcedureCollection, so the casts and the calls (AddView, AddProcedure) have to follow. The field order passed along stays the same. The other catalog readers, such as the table-name reader, live in a separate partial file and already use the new collection types, so these two callbacks should match them.

Tests should open a database whose tables carry ordinary indexes, a full-text index, identities and defaults, in both strict and lenient modes. They should check three things: a corrupt index is skipped only in lenient mode, a missing column always raises 181, and full-text handling follows the flag. They should also insert, update, rename through replace, and delete catalog objects, then reopen the database to confirm the changes persist. A final check should confirm that view and procedure records reach their collections with name, description, script and reference intact.